The local-threshold black/white test only checks the plain mean mode. The min/max-midpoint mode is never exercised, so a regression there would pass unnoticed. It is wanted that both modes are covered by the same step-edge scenario. The check should also confirm that pixels far inside the bright side stay white, not just the pixel at the edge.

Today LocalThresholdFollowsTheNeighbourhood is a single Fact. It builds a 20-column image stepping from grey 60 to grey 90 at column 10 and calls ConvertToBlackWhite_localThreshold with radius 4, IEThreshMode.Mean and offset 0. It then asserts only that column 9 is black and column 10 is white. IEThreshMode.MeanMinMax goes through the same entry point but is never tested. Copying the method would duplicate the scenario, so I turn it into a Theory with InlineData rows for Mean and MeanMinMax and pass mode and offset as parameters. Offset stays 0 in both rows, but as a parameter it can be varied later.

I also want to assert column 19, deep in the bright plateau at the right border. There the whole neighbourhood is 90, so a threshold equal to the local mean or midpoint sits exactly at the pixel value. That pins down the tie and border behaviour: a uniform region must come out white. If either mode fails that, it is probably a comparison or edge-clamping issue in the implementation, which would then need a look.